In the two places where an item's extra-profit-centre joins are gathered into a comma-delimited string to check whether the current department is among them, the local variable is named `srtPrCntr`. The name is cryptic, looks like a typo, and does not say that it holds a list of IDs. That makes this matching logic harder to read and review. The name should describe its contents, such as a delimited list of profit-centre IDs. The behaviour must stay exactly as it is.

In both blocks, when `bAdd` is still false, `iDeptId` is positive and `sProfitCntr` is non-empty, the code walks `_Token.Cache.tblJoins.Get(al.iItemId, eJoinType_t.eExtraProfitCntr, al.iExtraId)`. It builds a string that starts with a comma and has each `iRightId` followed by a comma. Then it sets `bAdd` when `,<iDeptId>,` occurs in that string. The wrapping commas stop partial matches, so department 1 does not match 12. If there are no joins, the string stays empty and the lookup fails. The only problem is the name `srtPrCntr`, which is hard to read and sits right next to the unrelated `sProfitCntr`.

I'm renaming it to `sProfitCntrIds` in both places. The `s` prefix matches the local convention, and the `Ids` suffix sets it apart from `sProfitCntr` while saying what it holds. I could pull the duplicated loop into a helper or switch to a set of integers, which would be cleaner. But either would go beyond a naming fix and could subtly change the matching, so I'm keeping the string-building and the `IndexOf` check exactly as they are.

The variable is block-local in each place, so nothing outside these two blocks refers to it. No other changes are needed. I only need to confirm that no other local in the same method is already called `sProfitCntrIds`. Because behaviour is unchanged, any existing test still applies. A test worth having would cover: the department is in the join list, a department ID that is a prefix of a listed ID is not matched, and an empty join list.